The credit balance a user sees is built from the email credits bought in paid orders, minus the emails sent. The credit count is not reliable today. It should always equal the sum of email quantities of credit-type services in that user's paid orders, so the balance shown is correct.

Today SaldoPorUsuario takes the result of DalPedido.PedidosPagos and walks each order's PedidoItens navigation. It then reads i.Servico on each item to filter by EnumTipoServico.CreditoEmail and sum QtdEmails. That depends on the items and their services being loaded alongside the orders. When they are not, the count can come out wrong, or i.Servico can be Nothing. It probably also pulls whole orders into memory just to add up one number.

I'd rather start from the PedidoIten set on Contexto. I keep the items whose CodPedido matches any paid order and whose service is a credit type, then sum. The database does the join and the sum, and nothing relies on what happens to be loaded. For this to work, PedidosPagos must stay a composable query rather than a materialised list, and I still need to check that. The rest of the method, including ObterTodosEmailsEnviados, stays as is.

The tests should cover several cases:
- An unpaid order must not add credits.
- A non-credit service inside a paid order must be ignored.
- Several credit items across orders must add up.
- A user with no paid credit orders must get zero. I need to look at how the provider handles Sum over an empty set.